The permission lookups in the category repository keep the account's own permission row in a local variable called `ahu`. The name says nothing about what it holds, and readers have to work it out each time. The same unclear name appears in three methods: the boolean permission check and the two methods that return the effective permission value. Give it a name that says it is the account's direct permission row. Behaviour must not change at all, including the rule that an account row overrides group grants.

In each of the three methods, the code first returns early for admins. It then loads at most one `WCCAccountPermission` row for the account and category with `SingleOrDefault`, and stores it in `ahu`. If that row exists, it wins outright. The check method compares `(ahu.Permission & inPerm) == inPerm`. The two value-returning methods return `ahu.Permission` as stored, even when it is None, and do not read the group rows. Only when no account row exists does the group path run. The name `ahu` is unclear and does not match the comments around it, which talk about an "account row". So I'm renaming it to `acctPerm` in all three places. That matches the `acctGuid` naming and the entity type.

This is a pure rename within each method's scope. The query, the null checks, the bitwise comparison and the returned values all stay exactly as they are. I'm not touching the group branches. They may have their own local names, but I haven't changed them here. I'm also not pulling the repeated lookup into a shared helper, even though the three copies suggest one. That would move code around in a change meant only to clarify naming, and it would make review harder. Nearby repository files are getting the same kind of cleanup, such as inlining single-use locals and renaming misleading booleans. This fits that effort.

Because behaviour is unchanged, the existing tests should still pass. If coverage is thin, a test should fix the precedence rule. An account row with fewer flags than a group grant denies access in the check method and returns the stored value, including None, from both value methods. Admins should still get All.